Several things in the report designer form break in everyday use. Renaming a control to a name another control already has can throw. The Cut menu item does nothing. Choosing a page does not update the form's current page index. Pressing an arrow key on the canvas of a designer with no document open crashes. Each of these should behave sensibly, and tests should cover them.

The designer form rebuilds its name lookup with controlsHash.Add. When a rename leaves two controls with the same name, Add throws on the duplicate key. Assigning by indexer avoids that, and the name generation that runs just before it already handles renaming. The cutItem menu item has a shortcut and text but no Click handler, so it needs one that calls CutToClipboard, the same way copyItem_Click works. SelectPage changes the canvas page without updating pageIndex, and so does the path that selects a page from the object list. Both should set it from Document.Pages.IndexOf. The unmodified-arrow branch of the key handler reads viewCanvas.Page.Document.GridStep, so it needs a check that Page is not null. While I'm in that code, resetMenuItem_Click should skip controls whose type has no reset method instead of invoking a null result.

The test opens the form and sets text.Name to box.Name. The rename should be accepted without an exception, and the names should still differ afterwards. Then it selects text by clicking its centre, performs a click on cutItem, and checks that text has left the page. Next it adds a second page, calls SelectPage, and expects PageIndex to be 1. Last, it sends Left to the canvas of an empty DesignerForm through OnKeyDown by reflection, and that must not throw.